The game-scene manager singleton is referred to throughout the gameplay and UI code by the name `SelreBexceneManager`. The name is unclear and does not say what the class does, so the code is hard to read, search and maintain. The class should be known everywhere as `GameSceneManager`. This includes the level-completed screen, the gameplay screen, the grid and cell code, and the booster and blocker managers. All callers should use that name. Nothing should change for players: grid locking, scene resets and every other behaviour stay exactly as they are.

On the level-completed screen, setup sets `GRID_BUSY = true` on the scene manager's `mGridManager`. Later, each of the three exit paths calls `ResetGameScene(false)` on the same singleton. Those paths are the fade-out that switches to the level map, the new-chef-unlocked branch, and the final fallback branch. All of these go through `SelreBexceneManager.SharedInstance()`, a name that says nothing about the class's role. The same singleton is reached that way from many other places. These include `RYGamePlayScreen` (chef controller, `STOP_CELL_FALL`, `CAN_SETTING_BUTTON_TAKE_TAP`, `mNewRecipeEffect`), `RYGridManager.warpZoneClick`, `RYCell` matching, `RYGridConfigManger` curve lookups, the booster, ice and large-blocker managers, and the swapper button.

I want a pure rename to `GameSceneManager`, with no change to any call site's arguments, order or surrounding logic. In this file that means `GRID_BUSY = true` stays in setup and each branch keeps `ResetGameScene(false)`. I am not adding a wrapper or alias that keeps the old name. An alias would leave two names for one singleton, which is exactly the confusion I am removing. The class declaration itself has to be renamed too, and probably its source file as well, if it is a Unity component whose file name must match the class. I still need to check that. Other files need the same one-for-one substitution. If any reference is missed, including one in a scene or prefab that points at the script, the build or the scene breaks. I need to grep for any remaining use of the old name before finishing.

Since nothing changes in behaviour, the main check is that the project compiles with no leftover references. I then want to play through a level completion, taking each exit branch: map, new chef, and the plain continue. For each, I confirm the grid is locked on entry and the scene resets as before.